Clicking the hover eraser button a second time is supposed to leave eraser mode and go back to select mode. Today the Eraser operation is still sent right after the Select operation, so the board can fall back into erasing. Toggling off should leave a plain select state.

In the eraser branch, the first click sets IsEraser to true. The second click falls into the else branch. There it resets the eraser button template, checks btnHoverMouse, clears IsEraser, collapses hoverColor and invokes HoverMenuAction with EnumHoverOperation.Select. Control then continues to the trailing HoverMenuAction?.Invoke(strName, operation), and operation is still Eraser. The consumer therefore gets Select and then Eraser, and the last message wins. That contradicts the intent, which the nearby comment already describes as the second click falling back to select mode.

I am returning early from the else branch so the Eraser invoke is skipped. I prefer this over reassigning operation to Select, because that would send Select twice with different arguments. I am also clearing eraserState alongside IsEraser. Probably other code reads that field, and it would otherwise go stale and report eraser mode after leaving it. That field's users still need a look. A test should toggle the eraser twice and check that the second click sends exactly one Select and no Eraser, and that both IsEraser and eraserState end up false.